When the harlay rider finishes a lap, the follow-up actions (left_bike_anim after stop_run, race_over after stop) are scheduled using the heavy character's animation lengths. They should follow harlay's own clip lengths, so the sequence lines up with what is actually playing.

In lap_complete, the branches that play harlay.animation's "stop_run" or "stop" clip then call Invoke with a delay read from heavy.animation["stop_run"].length or heavy.animation["stop"].length. This looks like a copy-paste slip from the heavy branch. The delay ends up tied to a different model's clip. If the clip lengths differ, left_bike_anim or race_over fires too early or too late, cutting off harlay's animation or leaving a pause. If heavy is inactive, missing, or lacks that clip in a harlay race, reading its animation state probably fails outright. The fix is to read the length from the same harlay.animation whose clip was just played.

lap_2_complete has the same pattern in its harlay branches and needs the same correction. A test should select harlay, finish a lap, and check that left_bike_anim and race_over run once harlay's own stop_run or stop clip ends. It should also cover the case where heavy is absent.